The ad handlers in the Start_Admob class take parameters named just "a" and "b", and ShowRewardVideo takes its reward callback as "a". Anyone reading or calling this code has to dig into the body to learn what each argument is, and callers using named arguments get no hint that the optional action runs when the player earns the reward. Please give these parameters descriptive names that follow the usual event-handler convention and make the purpose of the reward callback clear, without changing how any ad event is handled.

The class wires GoogleMobileAds events to public handlers: HandleInterstitialClosed, and HandleRewardBasedVideoLeftApplication, Closed, Started, Opened, Loaded, Rewarded and FailedToLoad. Each is declared with "object a" and a second parameter "b" whose type is EventArgs, Reward or AdFailedToLoadEventArgs. ShowRewardVideo takes "Action a = null", which it stores in rewardCallback after calling ClearRewardCallback and rewardBasedVideo.Show(), as long as it isn't null. None of these names says what the value is.

The fix is only a rename. For the handlers I'll use the .NET event convention "sender" and "args". That is what anyone who has written a C# event handler expects, and it matches the delegate shapes these methods plug into. In ShowRewardVideo the action is only stored as rewardCallback and, per the nearby comment, is meant to fire on the reward event, so "onRewarded" describes it better than a generic "callback". I'm not renaming the locals "type" and "num" in HandleRewardBasedVideoRewarded. They are readable enough, and keeping the change to parameters keeps the scope narrow.

Inside the bodies, only a few places actually use the parameters. HandleRewardBasedVideoRewarded reads Type and Amount from the Reward argument. HandleRewardBasedVideoFailedToLoad appends the Message from its argument to its log line. ShowRewardVideo checks its action for null and then assigns it. Each of those references has to follow the new names, or the file won't compile. The other handlers ignore their arguments, so only their signatures change. Behaviour stays exactly the same: same log text, same ClearRewardCallback ordering before Show, same null guard.

Renaming parameters doesn't affect delegate subscription, because C# matches handlers by signature, not by parameter name. Positional callers of ShowRewardVideo are unaffected too. The one source-level risk is any caller that passes the action as a named argument, "a:", which would stop compiling. I should search the project for such calls and for reflection or SendMessage-style lookups that rely on parameter names. Those are unlikely, but worth a grep. The public method names don't change, so Unity inspector bindings and other scripts that call these handlers keep working.

Nothing else in this class should need to change. Other files in the same change probably apply the same naming cleanup and should be checked for consistency. If some script outside this one calls ShowRewardVideo with the argument named "a", it needs updating to "onRewarded".

Since behaviour is unchanged, a test only needs to confirm equivalence. Calling HandleRewardBasedVideoRewarded with a Reward should still log the amount and type and set the ad state as before. HandleRewardBasedVideoFailedToLoad should still log the message and clear the stored callback. ShowRewardVideo with a non-null action, while a video is loaded, should leave that action stored as rewardCallback. A compile of the whole project is the main check, because it catches any named-argument caller.